Some transitions in the transition selector use easing-curve values such as Linear and the Decelerate/Accelerate variants, which the transition playback does not support. Crossfade, separate fade and flip transitions should use supported types like Fade, FlipLeft and FlipRight so they play correctly.

The TransitionType enum currently ends with FlyUpLeft, followed by a long block of easing-curve members. A comment says they belong to the newer transition list (007 TransitionSelectorViewModel). The selector's descriptions use them: crossfade and separate fade set Linear, and the left and right flips set DecelerateBackLeftUp and DecelerateBackRightDown. These values are unclear mixes of easing and direction, and they sit apart from the descriptive types the enum already has, such as Fade and FlipLeft. I plan to map each description to an existing type, Fade for the fades and FlipLeft or FlipRight for the flips, and then drop the easing members so the enum ends at FlyUpLeft again.

Keeping the easing members and adding a mapping layer would leave two vocabularies for one concept, so I am removing them. Other things have to change with this. Flip directions move from FromLeft and FromRight to Left and Right, and the remaining selector entries need the same remapping. Any other reference to the removed names will stop compiling, so I need to search the project for them. Saved settings that stored these values by name or by number probably need a check too. A test should confirm that every selector entry uses a defined TransitionType, and that crossfade and separate fade both resolve to Fade.